Across the CAS Core data-access classes, each method builds its database helper and runs its query in one chained expression. That makes the instance hard to inspect in the debugger and gives nowhere to use it again within a method. Please make every query method hold its helper in a named local first, including GetMasterData and GetAssessmentEnabled here and the settings, user, doctor, consultation, diagnosis, dosage, prescription and rounds lookups. Queries, parameters and results must not change.

Today GetMasterData returns the result of calling GetDataTable on a freshly constructed ClassDbFunctions, all in one expression. GetAssessmentEnabled does the same to fill a DataTable, then returns the THEATREASSESSMENT value of the first row when any rows exist. The sibling classes use the same inline pattern: hospital and doctor settings, the user and doctor lookups, IP consultation, diagnosis, multi-dosage, medicine requests and approvals, and the doctor rounds. Nothing is broken. The chained form just leaves no variable to inspect in the debugger, and no room to issue a second call on the same helper later. So I want one shape everywhere: declare a local ClassDbFunctions db, then call db.GetDataTable with exactly the same SQL text and parameter arguments.

I could add a shared field or a base-class property instead. But that changes how long the helper lives and how it is shared, and it may affect connection handling in ways I would still need to check inside ClassDbFunctions. A per-method local keeps the lifetime exactly as it is now: one new instance per call. The SQL strings, aliases and parameter names stay untouched, and so does the row-count check in GetAssessmentEnabled. This is purely a style change, so tests should pin the existing behaviour. Each method should return the same columns and rows for the same inputs. GetAssessmentEnabled should still return the first row's THEATREASSESSMENT when the settings table has rows. Its empty-table branch should keep behaving as before.